Callers can open the loading indicator only by passing two raw booleans, and nothing lets them leave an indicator that is already open untouched. Song select and similar callers need a readable way to say "show with a blind unless one is already showing, and keep its settings." Most callers also want the lock on anyway, so they should not have to pass it every time.

Today the only entry point is Open(bool useBlind, bool useLock). If it is not yet loaded, it calls Load() first. Every caller has to pass both flags positionally, which reads badly at call sites. There is also no built-in way to leave an indicator that is already open alone, so a caller has to check IsOpened itself or risk replacing settings that someone else chose. I'll give useLock a default of true, since locking is the usual case. I'll also add an overload that takes two small enums, OverWrite with KeepOther and BackGround with UseAlpha. When KeepOther is passed and IsOpened is true, it returns early. Otherwise it forwards to the bool version, with the blind set from UseAlpha and the lock always on.

Each enum has only one member for now. The comparisons are written so that more values can be added later without changing callers. A test should check three things. KeepOther on an open indicator leaves its state unchanged. On a closed indicator, the overload opens it with the blind and the lock. Existing two-bool calls behave exactly as before.